Renaming a field from the basic tab and renaming it from the field panel should explain a rejected name in the same way. Today each place keeps its own copy of the checks that pick which error message to show: empty name, leading or trailing whitespace, leading digit or underscore, half-width katakana, full-width alphanumerics, the reserved word "XML", or a duplicate control name. Two copies can drift apart, so the same bad name could get a different message, or none, depending on where the user typed it. Both entry points should give one consistent explanation of why a name is rejected.

In this settings class, the rename path on the basic tab checks `currentEditControl.Text` when the name is not accepted. It walks an else-if chain that shows one error for the first rule broken: empty, whitespace at the start or end, starting with a number or "_", half-width katakana, full-width alphanumerics, case-insensitive "XML", and finally a duplicate name. It then puts back `znHalfText`, focuses the control and returns false. The field panel's `IsEnableFieldName` in the view model has its own copy of the same chain, calling `Error.Show...` directly. The two copies already differ in small ways. One uses a literal full-width space in its regex and the other uses `\u3000`, and one merges conditions that the other keeps apart. Any later edit to one copy would probably miss the other.

I want the message-selection chain in one place, a public static method on `BaseControlXMLSettings` that takes the rejected name and shows the right error. The rename path here calls it with the control's text, and only after that does the restore, focus and return-false work, which stays at the call site because it is about UI state. The helper does nothing but show messages. It returns nothing, so each caller keeps its own rule for whether a name is accepted.

In the view model, `IsEnableFieldName` then only needs to say whether the name fails. It ORs the same conditions together, including `IsExistSameName(name, xml, false)`, calls the shared helper and returns false. Otherwise it returns true. That file needs a using for `CYBETO.FormDesigner.Model.CommonDataComponents`. The view model still repeats the predicate itself. Folding that in as well would need the duplicate check to take the same arguments on both sides, and I'm not sure they match, so I leave it for now. The chain has to stay in the same order, because a name like "_Ａ" should still get the leading-underscore message. The empty check must come first, because the `char.IsWhiteSpace(name, 0)` and `char.IsWhiteSpace(name, name.Length - 1)` checks need at least one character. In the helper, the last branch, which shows `ShowExistSameControlName`, is guarded by a condition I need to recheck, since it no longer sits next to the caller's state.

Tests should feed each kind of bad name into both entry points and assert that the same message appears. They should also check that on the basic tab the text is put back to `znHalfText` and gets focus after a rejection.